The numbers a topic produces are lopsided. Every third digit of the topic's number string can only be 0, 1 or 2, so some times, lecture patterns and outcomes never come up for any topic. The survival rate also never reaches 100, because two digits top out at 99. Every digit should be able to take any value 0–9, every minute should be reachable, and full survival should be possible.

Today SetStart takes the MD5 of nowTextGobi and writes each byte as a three-digit decimal ("000"), giving 48 digits. A byte is at most 255, so the leading digit of each triplet is only ever 0, 1 or 2. The hour, minute, survival and the later picks all read from this string through Digit, so any of them that land on such a position are skewed or capped. That is probably why some minutes and lecture patterns never appear. Survival takes (Digit(5)*10+Digit(6)) % 101, but that value is at most 99, so the modulo never changes anything and 100 can never come out.

I want one digit per byte, so I will take SHA-256 and append hash[i] % 10. That gives 32 digits, each 0–9, with only a slight lean toward low digits. Padding three digits per byte keeps the dead positions however the reads are shifted. For survival, scaling by 100/99 in integer math maps 99 to 100 and 0 to 0, so setoIki stays within setoTotal. SHA256.HashData is a static API, so I still need to check the runtime supports it. Every topic's numbers change, so the expected values in the tests have to be redone. A test should run many topics and check that every lecture pattern and every minute appears and that survival reaches 100.